The board manager's public API has two misspelled names: the event raised when a rainbow piece is created is spelled "Ranbow", and the method that highlights board cells is spelled "Hightlight". Callers must copy the typos, which makes the API harder to find and read. The names should become OnRainbowPieceCreated and HighlightCells, with behaviour unchanged.

BoardManager declares the event OnRanbowPieceCreated. The rainbow-piece creation path raises it with the cell after a null check. The public method HightlightCells takes a Func<BoardCell, bool> and loops over cellControllers. HideHighlights calls it with a predicate that always returns false. Both names are plain typos. I only need to rename them. No logic changes, and I won't add an obsolete alias, because these are in-project callers I can update together.

Renaming public members breaks every reference. RainbowPieceConditionCommand subscribes and unsubscribes in Execute, in its handler and in Stop. I'll rename its private handler too, so it matches. BlockController and BombController call HightlightCells during drag. Other call sites probably exist, so I'll search the project for both misspellings, including any string-based or serialized references the compiler won't catch. A compiling build is the main check. A test could confirm that a subscriber to OnRainbowPieceCreated still receives the created cell and that HideHighlights still clears all highlights.